The daily-task list code is hard to read because of its local names. The XML parsing loop counts a node's fields in a variable called `gg` and steps through them with an index called `json`, though nothing here is JSON. Each task card is held in a local `ItemPrefab`, which differs only by letter case from the `itemPrefab` field it is cloned from. I'd like clear, descriptive names here and in the similar achievement, player-level and helicopter code, with no change to how tasks load, display or save.

The daily-task loader reads its XML in nested loops. For each day child it stores that child's field count in `gg` and then loops with an index named `json`, checking each `xdata` node by name ("title" and the others). Later, for each task, either the "timer" branch or the "kill_target" branch creates a card with `Instantiate(itemPrefab)` and assigns it to a local `GameObject ItemPrefab`. That local's name is the root of the problem. It shadows nothing, but it looks almost the same as the serialized field `itemPrefab`, so lines such as `ItemPrefab.GetComponent<DailyTaskComponent>()` read as if they touch the prefab asset, not the new clone. `gg` tells you nothing, and `json` as an index into XML nodes actively misleads.

I'll rename `gg` to `fieldCount` and the index to `k`. A plain letter is enough, because the body only uses it to pick out `ChildNodes.Item(k)`. The card local becomes `item` in both branches. Each branch declares its own local, so the two renames cannot collide. I considered a longer name such as `taskCard`, but `item` matches the `itemPrefab` field it comes from, and it keeps the name free of any suggestion that it is a prefab. Merging the two nearly identical branches would be a larger refactor, so I'm leaving the structure alone and changing only names.

This has to stay behaviour-neutral. The card's `name` is also the PlayerPrefs key for its done flag, and it is still built from `task_type[i] + "_Task" + PlayerPrefs.GetString("Day")`. Only the variable holding the GameObject changes, so existing saved "NotDone"/done flags keep matching. Everything else stays exactly as it is: the `SetParent` calls (with `false` in the timer branch, without it in kill_target), the offset maths, the scale reset, the Z reset, and the `setTimerStatus`/`setKillStatus`, `setReward` and `setTaskTitle` calls. None of these change in either branch. Fixes of behaviour belong in a separate change where they can be reviewed as such.

The same patterns turn up elsewhere, so I'll fix them together and keep the naming consistent. The achievement script has the same `gg` count and the same `ItemPrefab` local. There too, the name string `task_type[i] + "_Achi" + task_target[i]` must come out unchanged. The player-level reader calls the levels container `roundInfo` and each inner field `_node`. I'll rename those to `levelsNode` and `field`, and the `xp_need` and `player_level` parsing stays as it is. The helicopter controller misspells its coroutine as `SetInitialRefernces`, and `Start` calls it directly, so the compiler covers that call. I still need to search the project for any string-based `StartCoroutine` or `Invoke` that names the old spelling, because the compiler would not catch those.

The edge cases are about missed references, not logic. Any stray `ItemPrefab` left in a branch now either stops compiling or, worse, would bind to something else if a member with that name exists. A case-sensitive search for `ItemPrefab`, `gg`, `json` and `_node` across the touched scripts after editing is the check I'll rely on. Inspector-serialized fields are not renamed, so no scene or prefab references break.

A test should pin down that loading a known day's XML produces the same number of cards, with the same GameObject names, the same PlayerPrefs keys seeded to "NotDone" only when absent, and the same anchored offsets as before. The achievement list needs the same check with its "_Achi" keys. For player levels, a fixed `curr_lvl` should still yield the same `xpNeeded` and `levelNo`. For the helicopter, movement should still start after `VahicleStartTime`.